Some private identifiers in GameController are misspelled: the backing field for UiSelectorDetectedItem and the parameter of DoFadeOut. Similar typos exist elsewhere, such as the path controller field in GameSettings. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In GameController the backing field for the UiSelectorDetectedItem property is named _UisSelectorDetectedItem, with a stray "s" that makes it not match its property. DoFadeOut takes a bool named "paramater", which it passes on to StartCoroutine along with fadeSpeed and the callback. Neither name changes what the code does. They are just noise and hurt searching. In GameSettings the cached PathsController field _PathContoller has the same kind of typo, so I fix that too, keeping its lazy lookup through EnemySystem as it is.

All these names are private fields or a parameter. That means UiSelectorDetectedItem, the PathsController getter, and the private DoFadeOut's signature by type and position stay the same. The one risk is a named argument "paramater:" at some call site of DoFadeOut, so I'll search for that. If these fields are ever serialized, renaming them could matter. They aren't marked for serialization here, but I'll check. Since behaviour is meant to stay the same, a compile and the existing play-through are enough. No new test is needed.